The scan batch queue type business object exposes only some of its table's columns. It lacks the description, the flag requiring every image to be viewed, the flag marking the queue that finalizes the batch, and the case number format. Queue workflow code needs to read and set these settings through the object rather than through raw SQL.

Today cScanBatchQueueType stops after its earlier properties, so code that moves a batch through its queues cannot tell from a queue type whether the batch is finished there, whether every image must be opened, or how to format case numbers. The same work is bringing the batch type and the queue record up to date, adding StartDate, CompleteDate and the user IDs, and adding the batch's queue collection with OpenQueue and CompleteActiveQueue. The queue type has to carry its own settings for that logic to use them.

I follow the pattern the class already uses: each property gets a DBColumn attribute and reads or writes through GetValue and SetValue by column name. ScanBatchQueueTypeDescription is nvarchar, RequireViewEveryImage and FinalizeBatch are bit, and CaseNumberFormat is int. The getters use CStrFromObj, CBoolFromObj and CIntFromObj, so a NULL column probably reads as an empty string, False or 0. I still need to check that these column names match tblScanBatchQueueType exactly. A test should load a row, set each property, save it, reload it, and confirm the values round-trip, including NULL reading as the defaults.